This query form no longer builds against the rest of the project. Several shared members it relies on have been renamed elsewhere: the object that raises the language and skin change events, the object holding the current operator's permissions and admin flag, the skin background image provider, and the click event raised by PngButtonLable buttons. Sibling forms have already moved to the new names. This form needs to follow them so that it compiles again and still behaves as before. That means permission-gated buttons, language and skin following, unsubscribing on close, and each button opening its tab.

The form hooks into several shared objects. On Load it subscribes wuliu_ChangesInLanguageed and skin_ChangesInSkined to the ChangesInLanguageed and ChangesInSkined events on Skinchange, then applies the current language and skin directly. On FormClosing it removes both handlers. Between those two steps it enables or disables PngButtonLable1 through 7. Each button depends on one literal permission name, such as "揽收" or "下车", checked through QuanXianDBO.GetQuanXian against _zhuti.quanxian and _zhuti.guanliyuan. skin_ChangesInSkin sets the background from SkinImg.GetBackImg(2). The seven click handlers are wired with Handles PngButtonLableN.CBtnClick and forward to the public tab openers.

Every one of those external names except QuanXianDBO has changed. The event source is now ShiJianBianHua, the current operator is DangQianCaoZuoYuan, and the image provider is PiFu. The button control's click event is now Buf79F0tsyw; why it carries that name is unclear to me, but it is what the control exposes. The sibling forms 本地数据导入, 系统账单导入 and 问题单号处理 already bind their PngButtonLable handlers to Buf79F0tsyw. Until this form follows, its references don't resolve and the project doesn't build.

I could add forwarding members under the old names instead, for example a Skinchange that relays to ShiJianBianHua. I'd rather not. The close logic depends on RemoveHandler targeting exactly the event that AddHandler subscribed to. Two names for one source invites a future edit where the two drift apart, and the form then stays subscribed after it closes. One name per concept is simpler, and it matches what the other forms are doing. So I point every reference at the new names and leave the logic untouched.

The edge cases are about keeping behaviour identical. Load and FormClosing must both use ShiJianBianHua, or the unsubscribe silently does nothing. The literal permission strings and their button pairing stay exactly as they are, including "代收到付收件" for PngButtonLable5 and "代收到付到件" for PngButtonLable6. The background index stays 2. I'll keep the handler method names such as PngButtonLable1_CBtnClick, because only the Handles clause binds them, and renaming them would just add noise. I'll also update the comment on the permission checks and the one on skin_ChangesInSkin so they name the new objects. A neighbouring comment still mentions SkinImg and needs a look too, so the documentation doesn't point at a member that no longer exists.

Outside this file, other forms still using CBtnClick, ButtonClick, Skinchange, _zhuti or SkinImg probably need the same treatment. A project-wide search for the old names is worth doing before building. That includes any designer files that wire events by the old name.

For tests, I want to pin down several things. With a non-admin operator lacking, say, the "派件" permission, PngButtonLable3 should come up disabled while the others follow their own permissions, and an admin should get all seven enabled. Clicking each enabled button should open its tab exactly once and re-show it on a second click. Raising a skin change should reset the background via PiFu.GetBackImg(2). After the form closes, raising language or skin changes should no longer reach its handlers.